In SetKeys, three buttons (btnPrint, btnNew, btnZmienKlienta) each repeat the same long test for whether a warehouse context is selected. The test treats both a null CurrentIDContext and -1 as "no warehouse". Because it is copied three times, it is hard to read, and the copies could drift apart if one is edited later. I want the warehouse check written once and shared by all three buttons, with a short note that null counts the same as -1. Button enabling must stay exactly as it is now.

Right now SetKeys works out "is a warehouse chosen" three times with the same expression. It checks that lanroVio.CommonInfo.CurrentIDContext is not null and that Convert.ToInt32 of it is not -1. That check feeds btnPrint.Enabled, btnNew.Enabled and btnZmienKlienta.Enabled. The short-circuit && is what makes a null context count as no warehouse: Convert.ToInt32 is never called on a null context, where it would return 0 rather than -1. Each copy then adds its own conditions. btnPrint needs a current row in bs. btnNew needs a default client (_domyslnyKlient not -1), a selected fiscal year whose DataOd–DataDo range includes today, and btnNewFV follows it when that button is visible. btnZmienKlienta needs a current row whose DF is "?".

I'll pull the shared test into a local bool, jestMagazyn, computed once at the top with the same two-part && in the same order, so the null guard still applies. Then each button's expression just uses it. I'm not moving it into a property or helper method. It is only needed inside this one method, and a local variable also means the context is read once per call, which keeps the three buttons consistent with each other within a single SetKeys run. Reading it once is a small difference from today, where each button reads the context separately, but the buttons should agree anyway. A comment on the variable records that null is treated like -1, which the repeated expression never said.

Behaviour should not change. btnRemove and btnReturn don't use the warehouse context, so they stay as they are. A test should check three context values: null, -1 and a real id. For null and -1, print, new, change-client and, when it is visible, new FV must all be disabled whatever the row and year state. For a real id, each button must follow its own remaining conditions. A null context must not throw.